The raid particle detail panel is hard to read because several local names are misleading or cryptic. In the raid point counter animation, the temporary value is called tmpJewel even though it holds raid points, not jewels. SetCreateBox takes parameters named prType and parType, which look nearly identical and do not say what they select. Anyone touching this panel has to work out which index picks the player and which picks the particle list. The names should describe what they hold. Behaviour must stay exactly the same.

When the stored raid point differs from DataMgr.Instance.GetRaidPoint(), the update code copies the old _saveRaidPoint into a local and stores the new value. It kills any tween tied to lbRaidPoint, then tweens the local toward the new value over 1f, writing the converted number into lbRaidPoint on each update. On completion it writes the final value. The local is named tmpJewel, which is probably a leftover from similar jewel counter code, but here it is plainly the raid point shown partway through the animation. SetCreateBox(int prType, int parType) uses parType to choose between arrParticle_1, arrParticle_2 and arrParticle_3 for the values 0, 1 and 2. It uses prType to index into whichever array is chosen. The count from that list drives box creation, and each box in parListBox then gets SetBoxInfo from the same selection.

The only problem is naming. I'll rename tmpJewel to shownRaidPoint, since it is the value shown while the counter animates. I'll rename prType to playerType and parType to particleType, following how they are used: particleType picks the particle array, and playerType indexes into it. I considered folding the three-way if/else into a single array lookup, which the repeated branches invite. I'm leaving that alone so this stays a pure rename with nothing to review for behaviour. The sibling list box gets the same kind of cleanup: SetPassiveBtnCheck's num becomes buyState, because it picks lock, purchase or the third button state.

The renamed local is captured by the getter, setter and OnUpdate lambdas. All three must refer to the same variable, or the tween would write to one local and display another. The parameters are local to the method, so callers pass them by position and need no changes. I should still search for named-argument calls (prType: or parType:) just in case. Since this is a MonoBehaviour, I also need to confirm these are not serialized fields, which they aren't: both are a local and method parameters.

There is no logic to test beyond the fact that nothing changed. A quick check should confirm that a raid point change still animates the label and settles on the final value. It should also confirm that opening the panel for each particle type 0, 1 and 2 still creates and fills the same boxes for a given player type.